Calling Start on a task that is already running, or calling it twice in quick succession, misbehaves. A second call can launch a second worker, and Stop may then fail to cancel the worker that is really running. Start should be idempotent while a run is active, and the task it keeps should reflect the whole run.

Today Start creates a new CancellationTokenSource and overwrites _tokenSource and _ct before it checks IsRunning. A Start during an active run therefore swaps out the source the running worker holds, and a later Stop cancels a token that nobody watches. _isRunning is written only by the worker loop and by Stop. If Start is called again before the worker sets the flag, the guard still passes and a second worker starts. There is also runTask, which is async void launched through Task.Factory.StartNew. The stored _task finishes as soon as the first await yields, so it says nothing about the run. Any exception that escapes runTask cannot be observed through _task.

I will move the token source creation inside the guard and set _isRunning to true in Start before scheduling. I will also make runTask return Task and launch it with Task.Run, which unwraps the inner task so _task tracks the real run. I keep the existing guard rather than adding a lock, because Start runs on the UI thread. If scheduling throws, _isRunning stays true. The catch block still needs a look to see whether it should reset the flag. Tests should check that two quick Start calls give one worker, and that Stop after a repeated Start cancels the running worker.